FinishPattern picks players by indexing roleIndex with bare numbers. It uses 13 to decide the side-back and opponent layout, and 20 to loop over every possible shooter. Nobody reading the code can tell which role each number means, and a reordered role list would break these lookups without any warning. The lookups should name the role they mean, and pattern behaviour must stay exactly as it is.

Today several routines in FinishPattern read center.roleIndex[13].Length or team.roleIndex[13].Length to count the last line. That count then picks which fieldPlayers entry becomes the left or right side back. With 2 or 3 entries the left side back is fieldPlayers[0], with 4 it is fieldPlayers[2], and any other count keeps the earlier value. Two shooter loops iterate team.roleIndex[20]. The only hint of meaning is a "//Shooter" comment, and that says nothing about what slot 20 holds. Team already has a Roles enum, so I'll cast Team.Roles.LastLine and Team.Roles.All to int in place of 13 and 20. A local constant per file would also work, but it would duplicate the enum. The cast should keep the same index only if LastLine equals 13 and All equals 20, so I need to confirm those enum values first.

The other partial of FinishPattern has the same roleIndex[13] pattern in its opponent selection. There the local is named fwFieldPlayersCount, which is misleading because slot 13 is the last line, not forwards. I'll switch it to the enum and rename the local to lastLineCount so both files read the same way. A test should pin the selected players for counts 2, 3 and 4 on both sides, check that other counts leave the fields untouched, and check that the shooter loops still visit the same field players.